The clinical chart's patient results can only be read today; there is no way to store a reported lab panel and its results. The panel and result descriptions are also dropped on read, so the test name and each result's label never come back. A panel should be storable together with its results, all or nothing. A panel without an id should get one, which the caller can then see. Reading it back should return the same panel, including both descriptions, so that lab results can be recorded and shown in the chart.

The reader in this data access builds a ReportedPanel from rows of lab_results_obr_p. It fills the order and collection times, the create date, GalraNoDescription from ng_test_desc, and PanelComment. It then builds ReportedResult objects from lab_results_obx, with the sequence, clinical name, value and flag. It never reads test_desc or result_desc, so Description stays empty on both panels and results. Under the IPatientResultCrud members there are reads but no write. So a round trip cannot work: nothing stores a panel, and if something did, its descriptions would be lost on the way back. My first step is to map test_desc to the panel's Description and result_desc to each result's Description, next to the fields the reader already fills.

For the write, I want the insert to mirror the read, so I target the same two tables and columns. The panel row gets unique_obr_num, ngn_order_num, obs_batt_id, both descriptions, the comment, the status, the collection time and create_timestamp. Each result row gets obs_id, the panel's unique_obr_num, both sequence numbers, the description, clinical name, value, units, range, flags, status, observation time and comment. I set delete_ind and confidential_ind to 'N' explicitly. The reader probably filters deleted rows, and a fresh panel should not come out hidden or marked confidential.

A panel and its results must be stored together. Half a panel, a header with no results, would be worse than nothing. The method keeps TransactionScopeRequired = false like its neighbours, so I do not rely on an ambient scope. Instead I open one DatabaseClient, call BeginSmartTransaction, run the panel insert and then every result insert, and commit. Any exception calls RollbackSmartTransaction and is rethrown. Opening a separate client per statement would be simpler but gives no atomicity.

There are several edge cases. A null panel is a caller error, so I throw ArgumentNullException. A PanelID of Guid.Empty gets a new Guid written back onto the object, so the caller knows the id it was stored under. A CreateDate of DateTime.MinValue means the caller left it unset, so I use the database server's now from TimeZoneDbHelper. Every result row shares that same timestamp as the panel. CollectionDateTime is nullable, so I pass it with an explicit DateTime type. The string fields other than the battery id are also typed explicitly, so that null values still bind. A null Results list means a panel with no results rather than an error. The status goes through Convert.ToString(..., false), the same form for the panel and for each result. I should still check that this form matches what the reader expects back.

Elsewhere, IPatientResultCrud probably needs the new member declared. ReportedPanel and ReportedResult need a Description property if they lack one, and I should check both. Any other implementers of the interface would need the member too.

A test should build a patient and an order row in lab_nor, then store a panel with an empty id. The panel needs a battery id, a description, a Final status and a couple of results. The test then reads the panel back through the existing result read. It should check that the panel got an id, that both descriptions survive, and that the results come back under that panel with their sequences, values and flags. It should also check that the status round-trips as Final.